The activity code that shows, steps through, shares and sets wallpapers is hard to read. It is full of fully qualified names and `global::` prefixes (for `Convert`, `TypedArray`, `BitmapFactory`, `MediaStore` and the AppCompat base class). The runtime-permission checks compare the SDK level against a bare `23`, and some calls wrap arguments in parentheses that do nothing. Helper classes in the project have the same clutter. I want this code to read like ordinary C#, with the SDK gate stated by name. Behaviour must stay exactly the same: same images, same navigation, same permission prompts.

Right now `MainActivity` spells out `AndroidX.AppCompat.App.AppCompatActivity` as its base type. It declares the image array as `global::Android.Content.Res.TypedArray` and parses the index label with `global::System.Convert.ToInt32`, both when the screen opens and again on every bottom-menu click. The Forward and Back handlers pass `(i + 1)` and `(i - 1)` to `GetResourceId` with extra parentheses. The Share and Set branches gate the `WriteExternalStorage` request on `(int)Build.VERSION.SdkInt >= 23`. `ShareWallpaper` and `SetAsWallpaper` call `Android.Graphics.BitmapFactory` and `Android.Provider.MediaStore` by their full names. None of this is wrong, but it makes short methods long and hides what they do.

The cleanup is about names only. I shorten each reference to its simple name and rely on using directives. The file's using list still needs a look. It has to cover `AndroidX.AppCompat.App`, `Android.Content.Res`, `System`, `Android.Graphics` and `Android.Provider`, and `Android.OS` for `BuildVersionCodes`. Where one is missing, I add it rather than keep the long form. I keep `Android.Net.Uri` fully qualified on purpose. With `System` imported, a bare `Uri` would clash with `System.Uri`, so qualifying that one type is the clearest choice. I also check that no imported Android namespace brings in its own `Convert` or `Math`, because that would make the short names ambiguous or bind them to the wrong type.

For the SDK gate, I compare `Build.VERSION.SdkInt` with `BuildVersionCodes.M` instead of casting to int and comparing with 23. M is API 23, so the condition is the same: prompt from 23 up, skip below. The enum comparison says that without a magic number. I considered a helper that wraps the permission check, because Share and Set repeat it. But that changes structure, not just spelling, and it goes beyond a readability pass. So both branches keep their own check, and the comment about needing a second tap after granting still holds.

The other helpers get the same treatment. In `CommonFunctions`, `OptionsItemSelected` and `NavigationItemSelected` take `Context` and `Intent` by simple name. The local in `ImagesOfType` loses its `global::` prefix, while its return and parameter types stay as they are. In the ad retry code, `System.Math.Min` becomes `Math.Min`. The explicit `new global::System.Action(...)` around the `PostDelayed` lambda goes, because the binding has an overload that accepts a lambda directly. I need to confirm that overload exists in the binding the project uses. If it does not, the wrapper has to stay. The backoff of 2^min(6, attempt) seconds and the looper behaviour of `Handler()` do not change.

Edge cases are about the compiler, not runtime logic. Dropping the parentheses in `GetResourceId(i + 1, -1)` cannot change precedence inside an argument list. `Convert.ToInt32` still throws on a label that is not a number after stripping "Image#", exactly as before. `Glide` still receives whatever `GetResourceId` returns, including -1. I am not touching any of that here. Anything beyond renaming belongs in its own change so this one stays easy to review.

Because the change is meant to be behaviour-neutral, the main check is that the project builds with no new ambiguity errors. After that, the Forward and Back buttons should step through images and stop at the same ends. Share and Set should still ask for storage permission on API 23 and above and skip the prompt below it, and the interstitial retry should still fire after a failed load. A quick run on an emulator at API 22 and at 23 or later covers both sides of the gate.